The PDF drawing surface builds every filled or stroked shape from a list of path steps: move, line, quadratic curve, arc and close. The interface and most of the step types have opaque names, so the rounded-border corner code is hard to follow. Each corner adds a run of anonymous constructor calls, and a reader has to look up each type to tell a straight edge from a curve. I want the shared interface and the line, quadratic-curve, arc and close steps to have names that say what they draw, with no change at all to the PDF output.

Each of the four rounded-border corner blocks (top-left, top-right, right-bottom, left-bottom) builds the same kind of shape. It starts a fresh `OZList` of segments and moves to the start point on the outer edge. It draws a line up to where the arc begins and adds a quadratic curve using the outer corner as the control point. Then it runs along the edge and comes back along the inner edges. When `overlap` holds, meaning the radius reaches past the inner corner, the inner boundary is a second quadratic curve. Otherwise it is the single inner corner point, with a return leg added only when `sideEndY` lies at or beyond `innerY`. Every block finishes with a close step. The logic is sound, but all of it is written as `new zGhZ(...)`, `new zIhZ(...)` and `new zEhZ()`, and the list is typed on `zChZ`. The comments explain the geometry, but the code itself gives no hint of it.

The cause is just naming. These are small classes behind one interface with a single `draw(OZPdfWriter)` method, and their names carry no meaning. I plan to give the interface, the line step, the quadratic-curve step, the arc step and the close step descriptive names. That is better than adding more comments at every call, which would repeat the same explanation in four corner blocks and in the canvas methods. A `using` alias per file would also help less, because it hides the real name and each file would have to repeat it. Renaming the types themselves fixes every call site at once.

I am keeping the scope narrow. The move step (`zHhZ`), the cubic step (`zFhZ`) and the rectangle step (`zJhZ`) keep their current names for now. They only need to implement the renamed interface. Renaming them too would be reasonable later, but it would widen the change without making these corner builders any clearer, apart from the opening move. Constructor parameter order stays as it is: `(x, y)` for a line, `(cx, cy, x, y)` for the quadratic, and the box-plus-angles form for the arc. So the call sites change only in the type name, and none of the coordinate expressions, `__min`/`__max` calls or `overlap` conditions need touching.

The rename has to reach everywhere the old names appear. That includes the path field `xF3Q` and its initializer, and the `FillPath` parameter and loop variable. It also includes `canvas_closePath`, `canvas_lineTo` and `canvas_quadraticCurveTo`, plus the arc method, which joins to an existing path with a line and emits one or two arc steps, two for a full circle. The fill and stroke loops declare their segment variable with the interface type. Other files probably still refer to these types too, so I will let the compiler find any stragglers rather than trust a text search.

There are no behavioural edge cases, since only type names change. The one risk is mixing up the step types while renaming, for example writing a line where a quadratic curve belongs. That would quietly flatten a rounded corner into a bevel. Reading each renamed call against the comment above it catches that.

A test should render borders with rounded corners in the `overlap` and non-`overlap` cases, with dashed sides and with a side width of zero. It should also cover canvas paths that use line, quadratic, arc (a partial arc and a full circle) and close. Then it should assert that the content streams are byte-for-byte identical to the output from before the rename.